The drive-interface wrapper code in the LTFS management server is hard to read. Error codes returned by the native drive library appear as bare numbers such as 20740 in some places and hex literals in others. Several locals have vague or misleading names: the changer struct is called ccact, and the out flag from GetInfo is named flgSuccess even though it reports whether the drive supports LTFS. I want this code cleaned up so each value says what it means, without changing behaviour. Maintainers need to read and extend this interop code without guessing what a number or a variable stands for.

In this file, the two loops that walk the native changer array marshal each entry into a cc_changer_info_win called ccact. They then read its name and serial_number, or pass it along to CLtfsLeDevice.GetLtfsDevice. The "get_info()" failure path for a dotted SCSI address that is not the fake multipath builds nErrCode from the literal 20740 and puts it into the LTFS60201E message. The GetInfo wrapper casts devinfo.supported to char before comparing it with '\0'.

The bare numbers are the main problem. The same 20740 and 20741 show up in the device enumeration switch and in RefreshInquiryData. The media-state mapping uses 0x00005101 and 0x00005102. Nothing ties these literals together or tells the reader that they mean "not found", "not valid", "needs init" and "no media". I'd rather refer to every one of them through a single enum, EDriveInterfaceErrorCode, than add scattered const ints. An enum keeps the codes in one place, and the switch cases can cast it to int. Each member has to keep exactly the value of the literal it replaces, because the native library returns these integers. Inside this file, only the NOT_FOUND value used for nErrCode is affected.

The renames are cosmetic but worth doing together. In this file, ccact becomes roChangerInfo. In the other files, flgSuccess becomes flgLtfsSupported, and the temporaries from the library-loading code get names that say what they are. For the supported field, I plan to drop the (char) cast and compare devinfo.supported to '\0' directly. I still need to check the field's declared type in slmain_device_info. If it is already a char, the cast is redundant. If it is a byte, the implicit conversion of '\0' still compares against zero. Either way, isLtfsSupported comes out the same.

Since behaviour must not change, a test should confirm three things. First, GetInfo still reports LTFS support for a nonzero supported field. Second, the exception for an unknown address still carries the same numeric code in its message. Third, the enumeration still skips drives whose GetInfo returns NOT_FOUND or NOT_VALID.